The started-app test walks through MainPage, the print queue and SettingsPage, but it never touches the form for adding a network printer. That flow can break without any test noticing. A missing IP address should be refused with its validation message. The connection check should succeed against a reachable printer. Saving should persist the printer and show it in MainPage's network printer list. I want this whole path covered end to end inside the running app, driven through the real buttons and fields the way a user would use them, and asserted on what the user sees and what gets stored.

Today the started-app test covers the queued print job and then moves straight on to SettingsPage, skipping the AddNewNetworkPrinter form that opens from MainPage's "+ Hinzufügen" button. I plan to click that button on the main thread and pick the form page from the end of mainPage's navigation stack. The form's Content is the AddNewNetworkPrinter view, so I can reach ProtocolPicker, PrinterNameEntry and IpAddressEntry with FindByName. Clicking by button text through IButtonController.SendClicked keeps the test close to what a user does and does not depend on handler names. A small local Click helper finds the first Button descendant with the given text.

Alerts are the awkward part. The form reports through alerts, which a test cannot tap. I will assert against BrineRex.Host.HostAlerts.Shown, which probably records each message shown, and poll it for up to 100 tries at 100 ms each, because the validation and connection checks may be async. For the validation case I choose protocol index 0 and the name "Added", leave the IP empty, and expect "Validierungsfehler: IP Adresse ist erforderlich". Then I set 127.0.0.1 and press "Verbindung Prüfen", which needs the stand-in printer in the host to answer there. Whether it does still needs a look, along with whether HostAlerts exists in that shape or has to be added elsewhere.

After the final "Drucker hinzufügen" I poll MauiProgram.SettingsManager.NetworkPrinters for a printer named "Added", up to 50 tries at 100 ms. I then pin down two things: the "SavedFGLPrinters" preference contains the quoted name, and the bindable items source of MainPage's NetworkPrinterCollection contains an IPrinter named "Added". Together these check both persistence and the visible list refresh.